The test for replacing a socketed stone borrows the shared Paladin hero, sockets stones into it, and undoes that with a cleanup call at the very end. If an assertion fails first, the stone stays on the shared hero and can upset later tests. Each test should use its own hero instead.

Right now ReplacingASocketedStoneAsksFirstThenSwapsIt takes `var hero = Paladin`. It sockets `first`, then replaces it with `second` in slot 2 and asserts the swap. Only after that does it call `hero.RemoveStone(2)` to restore the shared hero. A failing Assert skips that line, so the stone leaks. RemoveStone may also have side effects of its own, such as returning the item somewhere, which would change what other tests see. A try/finally would cover the failure path but keep the coupling to shared state.

It is simpler to build a fresh paladin with `HeroData.Creat(ConfigDataBase.GetData<HeroConfig>("圣骑士"))` and set `actProperty[GameProperty.lv]` to 1. Then the hero can simply keep the stone and the cleanup call goes away. The long-press test in another file sets up its hero the same way. I still need to check two things: that slot 2 is usable at level 1, and that ShowHeroInform works with a hero outside the roster. The test still has to pin down that the player is asked before the swap, that `hero.stones[2]` ends up with `second`'s config, and that the slot no longer holds `first`.